The test methods across the test suite carry prefixes such as S1_, S2_, T7_, F2_ and R3_ in front of otherwise descriptive names. These codes appear to point at some outside numbering scheme, and nothing in the code explains them. They clutter test reports, make names harder to read, and go stale whenever that scheme changes. Several tests also pass such codes as string arguments. Test names should describe only the behaviour they check. No test's logic or assertions should change.

In this script test file, every [Fact] method name starts with a code and an underscore, for example S1_ScriptCompilesAndErrorsAreShown, S3_ScriptDrivesTheTerminal and S8_LaunchDebuggerReportsTheMissingClrDebugger. The rest of each name already says what is tested, so the prefix adds nothing a reader can use. Some codes repeat across methods (S2_ appears twice, S3_ twice), so they do not even identify a test uniquely. The same pattern runs through the other test classes, with T, F and R prefixes.

I will strip the prefix and keep the descriptive part exactly as it is. A shorter rewording is tempting, but it would widen the change without reason. Renaming every test at once keeps the suite consistent, rather than leaving some classes prefixed and others not. Before renaming, I need to check that no two methods in the same class end up with the same name. Here the remaining names are all distinct: ScriptMembersByNameThroughTheMainForm and ScriptMemberRules no longer share S2_, but they still differ from each other. I should run the same check in the other files, for example NodeRules against NodesCycleKeepTheirConfigPaintAndSendQueuedWrites.

The RunningProgram labels in this file ("s1", "s2rules", "s3numbers", "s7", "s8") are lower-case echoes of the same codes. I will leave them alone for now. They are probably just distinct instance names, and changing them risks a collision if anything depends on them being unique. That still needs a look. Where a code is passed as a plain name argument, as in the rotation tests that pass "R1" or "R4" to CalculateCameraRotation and EyeboxToVehicle, I will replace it with a neutral name such as "camera" so the code does not survive in the test data.

I will also search the project for anything that refers to tests by their full names, such as filters, scripts or documentation. Those references would break silently. No new tests are needed, because behaviour does not change. The existing suite should discover and pass the same number of tests under the new names.